Creating and saving profiles goes wrong in several ways.

If I cancel the image picker for an element, Create Profile crashes instead of carrying on without an image. Element names with umlauts, such as "Stößel", come out garbled in the MDG profile. The generated toolbox tag names are missing their closing bracket, for example "MyProfile::Press(UML::Class". Save Profile ignores the file I pick and writes test.aml to the desktop instead. It also reports success even when I cancel.

I want a cancelled image to simply mean "no image", umlauts to survive, tag names to be complete, and the AML to be saved back to the file I chose.

In the first pass of profile creation, `CreateProfileLogic` asks for an image for every diagram element. It then calls `File.ReadAllBytes(path)` whatever the answer was. When the dialog is cancelled, `imgName` and `path` stay empty, so that call throws and the whole run dies. The second pass already copes with a cancelled dialog by skipping the image. I'll make the first pass do the same. With an empty `imgName` it writes no image, no script attribute and no image row, but the stereotype and its toolbox entry still go out. Wrapping the existing image, script and zip work in a check on `imgName` is the smallest change. It keeps the shape-script naming tied to the image row, which still must match.

The umlaut problem comes from the `" dt="` fixup. `construct.Save` writes the profile in the encoding its XML declaration names, probably windows-1252. The code then reads the file back with `File.ReadAllText` and writes it with `File.WriteAllText`, both with default encodings, so the bytes no longer agree with the declaration. I considered dropping the text round-trip, but the `dt:dt` rewrite is still needed. So I'll pass `windows-1252` explicitly to both the read and the write, which keeps the file consistent with what `Save` produced.

The tag names are built as `profileName + "::" + name + "(UML::Class"`, and the Association case is built the same way. The comments even describe the missing bracket as matching the template, but the template pattern `UML::Aggregation(UML::Aggregation)` is closed. Both cases get the closing parenthesis, and I'll update the comments so they describe the full form.

Save Profile loads the chosen file, extends it, and then saves it to `test.aml` on the desktop. It should save back to `saveFile.FileName`. The "AML System Unit Class Exported" message currently sits outside the `ShowDialog` check, so it also appears after a cancel. It belongs inside that block.

On the test side, `XDocument.Parse(profile.Text)` decodes the bytes itself rather than honouring the declaration. That would either hide the encoding bug or report a false one. I'll add a small helper that loads the profile from a stream, so `XDocument.Load` uses the declared encoding, and switch the profile assertions to it.

The tests should pin down four things. First, a new case: an element named "Stößel" whose image dialog is cancelled must produce a stereotype of that name with no `Image` child and no `DataRow`, and must still produce the complete tag "MyProfile::Stößel(UML::Class)". This covers the crash, the encoding and the bracket in one run. Second, the role-class test gets a "Stößel" role class next to "Press". It asserts the exact ordered list of `MyProfile::` tag names, including the Association tag for "Analog", so both tag builders are checked for the closing bracket. Third, the Save Profile test must read its result from the input file, since that file is now updated. Fourth, it must assert that the desktop output file does not exist, so that writing to the old location fails the test rather than passing silently.